When a power-up that costs nothing (Sink, Wild or Collect) is used and the move is then undone, the player is given an extra item back. Free uses should not be refunded on undo, so undo must not inflate the player's inventory.

In the undo handling, the code checks the undone move's type. For ReorderStack, MakeWild and CollectCards it always calls Journey.Main.UndoUseItem for the matching power-up (Sink, Wild or Collect) and then refreshes the button count. This assumes every use consumed an item. When IsPowerUpFree reports that a power-up is free, using it probably takes nothing from the inventory, yet undo still gives one back. That lets a player gain items by using a free power-up and undoing it.

I'll put an IsPowerUpFree check before each UndoUseItem call. UpdatePowerUpButtonCount still runs in every case so the button stays in sync. I'm checking at undo time, not saving a flag on the move, because IsPowerUpFree is already how this view decides cost. One edge case needs a look: if the free state can change between the use and the undo, the refund could come out wrong. A test should use each free power-up, undo it, and check the count is unchanged. It should also check that a paid power-up is still refunded.